The Audience Network native banner in the native ads canvas is only hidden at setup and never made usable. Its icon and call-to-action button lack the UI images the view expects, and tapping its AdChoices image does nothing. When a Facebook Audience banner zone is booted, the banner should fill in its advertiser name, social context, sponsored label, call to action and AdChoices text. A tap on the AdChoices image should open the ad's AdChoices link. This gives the banner the same coverage as the cross-promo views.

Right now NativeAds wires up the cross-promo banner and interstitial: taps on their images and close buttons go through UiButton to the view methods. The Audience Network view is pulled out of "_facebookAudienceBannerView" only as a plain Component, and its only use is to be hidden along with the others. Nothing gives its "_iconImage" GameObject an Image. Its "_bannerTransitionButton" has no graphic either. So code that sets sprites or reads those images probably fails, and the AdChoices image has no click path at all.

I'll fetch the view as a FacebookAudienceNativeBannerView so I can reach its fields and name its method with nameof. I'll add an Image to the icon GameObject and another to the transition button's GameObject. I'll route the "_choicesImage" through UiButton to AdChoicesTapped, the same helper the cross-promo views use, rather than wiring the click by hand. The view then still goes into the hide-on-save loop, now as the typed reference. I'll also extend the doc comment to describe the Audience Network banner. The file needs the FacebookAudience adapters namespace.

A test should boot with Facebook Audience zones configured for Banner and wait until the mediation behavior has a current banner. It should then check these five labels against the matching properties of the NativeBannerAd:
- "_advertiserNameLabel" against AdvertiserName
- "_socialContextLabel" against SocialContext
- "_sponsoredLabel" against SponsoredTranslation
- "_callToActionButtonLabel" against CallToAction
- "_choicesLabel" against AdChoicesText

It should assert that exactly one Banner show event fired. Pressing the AdChoices button should record exactly the ad's AdChoicesLinkURL as an opened URL, with no engine exceptions raised.